The installer's audio muting stores the system beep setting as a signed int, and the by-reference SystemParametersInfo overload that reads it takes a ref int. Every other value it passes to the API is unsigned. On restore, the saved value is cast to uint. The beep state should be read, saved and written back as one consistent unsigned value, with no casts, so it is restored exactly as it was.

At present `_savedBeep` is an int that starts at 1. It is filled through a SystemParametersInfo overload declared with `ref int pvParam`. In the restore path it is cast with `(uint)_savedBeep` before the IntPtr-based overload gets it as `uiParam`. That overload already declares `uiAction`, `uiParam` and `fWinIni` as uint. So the beep value is the only one that travels as signed and then gets cast. For SPI_GETBEEP the API returns a BOOL. An int would hold that value fine, but the signed/unsigned mix makes the code harder to read, and a cast to uint would wrap any negative value silently. I want the field and the out-parameter to have the same type as the parameter the value finally goes into.

I am changing `_savedBeep` to uint and the by-reference overload to `ref uint pvParam`, and dropping the cast on restore. The default of 1 stays, so the beep is still turned back on if it could not be read. Changing the ref overload's parameter type means every call site that passes a ref int has to become a ref uint. The Begin path that reads SPI_GETBEEP probably passes `ref _savedBeep` and just needs the new field type, but any other callers of that overload still need a look. A test should check that a beep setting read as off (0) comes back as 0 after restore, and that a failed read leaves it restored as on.